Ready-status providers can only be waited on through callbacks today, and the code that uses them is moving to async/await. I want a way to await a provider becoming ready, with cancellation, using either a plain CancellationToken or our IPublicCancellationToken.

This extensions class already has helpers built on IReadyStatusProvider, for example one that throws InvalidOperationException when a provider is not Ready. InvokeOnceWhenReady takes a callback and a cancellation token. Newer services like IDealByIdService and IFollowerRoiService, and ICommunicator, return Tasks. Awaiting readiness in them now means hand-wiring a TaskCompletionSource every time. So I wrap InvokeOnceWhenReady: the ready callback calls TrySetResult, and a token registration calls TrySetCanceled. If the provider is already ready, the task should finish at once. That depends on InvokeOnceWhenReady calling back right away, which I still need to confirm.

For IPublicCancellationToken I add an overload that unwraps SystemThreadingToken and uses None when the token is null, matching the pattern in the new request-sender extensions. I only register when CanBeCanceled is true, and I use the Try* setters so that ready and cancel racing each other cannot throw. The token registration is never disposed, so it lives as long as the token does. Tests should cover: the provider is already ready, it becomes ready later, the token is cancelled first so the task ends cancelled, and a null public token.